The partial files that make up the generated SkinEditionControllerGenerated controller carry many using directives for namespaces nothing in them references. These include PartialViewControls, Common.Data.Linq, Common.Objects and GenerationTemplates. The clutter hides the real dependencies and triggers unused-import warnings. Each file should import only what it actually uses.

This file is one part of the partial class SkinEditionControllerGenerated, which derives from CommunityControllerBase<SkinEditionModel>. Its header imports Fenlalio.CommonLibrary.MvcLib.PartialViewControls, Common.Data.Linq, Common.Objects and MvcLib.GenerationTemplates. I believe the body uses none of them. The directives probably piled up because whatever produces these files adds a broad default set. I'll drop those four and keep the rest: Controllers, Models, ViewElements, TreeModel, Helpers, Constants and the others. Those namespaces look plausibly in use, and trimming harder risks a build break for no gain.

Removing a using is harmless only if no type or extension method resolves through it. Extension methods are the risky case. Common.Data.Linq in particular could be supplying query extensions without any visible type name, so I need to check that specifically before removing it. The other partial files of this class get the same trimming. One of them also has to be declared partial to match, and an MVCViewAutoCompleteRow call changes its argument name from id to rowIndex. The real test is that the project compiles cleanly with no new unresolved names and the controller behaves as before.